In the ZEB Locate analysis application, the ICP options sit on the same options tab as the GPS options, but they do not behave the same way when the user leaves that tab. If the user has unsaved GPS edits and chooses to keep them, the tab stays put. Unsaved ICP edits do not hold the tab: the tab switches anyway. Leaving the tab with unsaved ICP edits should work exactly as it does for GPS edits, and the analysis should use the ICP options only once the user lets the tab go.

The analysis view model's constructor subscribes to its own PropertyChanged event. When OptionsTabActive turns false, it calls ZebLocateICPOptionsVM.CanSwitchViews(), ignores the result, and copies the current ICP options onto the analyze view model. The handler runs only after the tab has already changed, so it can never refuse the switch. If CanSwitchViews() probably asks the user about unsaved edits, a "keep them" answer still lets the tab go and still passes the options on. The GPS options avoid this because the base class checks them in CanSwitchFromOptionsTab before the switch. That method is private, so this subclass has no way to take part in the check.

I'll make CanSwitchFromOptionsTab protected virtual in the base class and override it here. While the options tab is active, the override asks the ICP options view model first. If that view model refuses, the override returns false and the tab stays. Otherwise it passes the ICP options to the analyze view model and defers to the base for the GPS check. That override replaces the after-the-fact handler. Because the override reaches the analyze view model through ZebLocateControlVM, it needs a cast, and the constructor's local variable is no longer useful.

One ordering detail: the ICP options are passed on before the base's GPS check runs. If the GPS check then refuses, the tab stays, but the analysis already holds the new ICP options. A test should pin down three cases. First, with unsaved ICP edits kept, the tab stays active and CurrentIcpOptions is unchanged. Second, when the ICP check passes, the options reach the analyze view model and the GPS check still decides. Third, nothing happens when the options tab is not active.